Nothing covers the flow where a signed-in user opens one of their own designs from the "my designs" list. A bug could go unnoticed in that path: the card's picture click might fail to open the house details panel, open it for the wrong house, or treat the entry as something other than a design. I want a test that pins down this flow: the card shows the design's name and size, and clicking its picture opens the details for that house as a design, with the right description.

The test class already checks bundle loading and caching, so it has helpers for signing in, building UI roots, wiring serialized fields, clicking buttons and stepping frames. The my-design card, BriefMyDesignInfoView, sits inside MyDesignListUI2 and is probably bound through the list's uis field. When its image button is clicked, it should hand off to the main VRRoomMainUI2, whose m_HomeDetailsUI then loads the house. I build that arrangement by hand: sign in, create the main UI with a detail panel, and build the list with one card that has its image plus button, loader, favor and select buttons and the two text fields. I bind that card with the first entry from the design list URL's response, so the data stays the same as the rest of the suite's fixture.

The test checks a few things. setUIData should show "现代两室 86" in namesizeText. After the click, I wait until m_DisplayImageId is set, since loading is asynchronous, and then check three values: m_HouseID is "101", m_HouseInfoType is HouseInfoType.Design rather than another type, and the description reads "86㎡ 2室1厅1卫,现代两室". Checking the type matters because the same panel also serves other house kinds. If a click took the wrong path, it could still load a house yet show the wrong actions. If the click never reaches the panel, RunUntil names "details" as the step that stalled.